The expression event controller no longer builds against the trigger event types. The action carried by the single, double and three-value trigger event args only has an opening value and a closing value, but the controller's handlers still test for a "Start" action that this type does not have. Every expression (sneer, mouth dimple, lip pucker, brows, face down, open mouth and the combined ones) should fire its started event when its trigger opens, and its closed event when it closes. Until then the Player scenes cannot run and none of these expressions reach their listeners.

Each handler in the EventHandle region, from OnSneerAndOpenMouthEvent through OnBrowsUpAndOpenMouthEvent, takes a TriggerEventArgs, TriggerDoubleEventArgs or TriggerThreeEventArgs. It checks whether e.Action equals TriggerActions.Start, and if so calls the matching started or start-statused handler. TriggerActions only declares Open and Close, so the comparison names a member that does not exist. "Start" is the first value of TriggerStatus and of EffectEventStatusType, which look like detector and effect status, so the word is probably a mix-up between those types and the action type.

I could add a Start value to TriggerActions. Or I could compare against TriggerStatus.Start instead. Neither fits. Adding Start would give the action type three values, and senders and receivers would then have to agree on whether a trigger raises Open or Start. Using the status type would compare values of two different enums, and Action is typed as TriggerActions. Open is the value that pairs with Close, and its meaning is the same one the handlers want: the expression has begun. So every "Start" check becomes an Open check. The summary comment above the handlers also says "Start and Close", so it needs to say Open and Close, and it still applies to all the handlers below it.

The close branches are not part of what I touch. They probably already compare against Close, but I should confirm that each handler's else branch tests Close explicitly, as the comment promises. Any other action must stay ignored. Since TriggerActions has only two values that is mostly a formality, but it matters if the type ever grows. I also need to search the rest of the project for any other use of TriggerActions.Start. The places that raise these events need the same check: they should construct their args with Open, or the controller will never see a start. TriggerMutilEventArgs carries the same Action field, so any handler that uses it gets the same treatment.

For tests, the PlayerTest harness starts the Boot and Main scenes and drives them with face commands. A test should set a coefficient that opens the mouth and assert that the open-mouth started event fires once. It should then release that coefficient and assert that the closed event fires. A combined expression, such as brows up with the mouth open, should get the same pair of checks, so the test pins down that the Open action reaches the started handler through each args type.